When two people use the same master page at the same time, each one's actions change the other's. If one user is editing a record and another user opens Add and then closes it, the first user's Save stops being an edit. It either creates a copy of the record or fails with "Record Exist!". Sorting has the same problem: one user's sort direction and filtered search results affect what another user sees when they sort. Each user's edit, add, search and sort should stay separate, so that people working together get correct data.

The pages involved are the account group, product group, profession, user, company, customer, supplier and product masters. Each one has a search box, Edit, an "add record" link, Close, Save, and a grid named GV that sorts through a "Sort$column" postback. The symptoms point to one cause. Whether a Save means insert or update, which record is being edited, the list bound to the grid and the current sort direction are probably kept somewhere shared by every request. That could be static fields on the page or in a library class, rather than state held per user. When a second session presses lbAddRec, it flips a shared "adding" flag or clears the shared key. The first session's Save then takes the insert path and either duplicates the row or hits the duplicate check. I still need to check each code-behind to confirm where this state lives.

The fix I intend is to move that state into per-user storage, most likely ViewState or Session, for every master page. One option is a lock around the shared fields, but that only serialises the requests. The two users would still overwrite each other's mode and list. Another option is to re-query on every postback and drop the cached list. That fixes the list but not the edit/add mode or the sort direction, which also have to belong to the user. Per-user state covers all three.

Edge cases decide what the tests check. On the profession page the key is the profession text itself. So the edit changes the key to "{0}z", and the test has to show that the old row was renamed, not copied. That is why the edit strings use {0} and are filled with string.Format. The user master needs the password and re-password fields re-entered and the authority changed to Admin. The company page keeps a single company, so its seed deletes first. Supplier and product rows need a parent group, so those seeds create the group in the same statement using a CTE. The seed strings bind the unique key as @p0 through DBConnection.Execute.

The first test has session A search the key and click Edit. A separate login then opens Add and closes it. After that, A fills in its fields and saves, searches the key again, and the test asserts exactly one row whose given cell holds the edited value. One row rules out a copy, and the edited value rules out a silent failure or the "Record Exist!" path. The cell index differs per page, and I need to check it against each grid's column order.

The second test covers sorting. Session B loads the page. Another session sorts on the same column and then searches for the new key. Then B sorts. On the user and company pages the other session's search shrinks its list, so if B sorted the other session's list it would show the wrong first row or none. B should see its own full list, with "admin" or "Sort Co" first. On the customer page the seed adds two rows typed P and T. Sorting by Type with a shared direction would come out reversed after the other session's sort, so B's first row should still show P in cell 14.

Besides the code-behind of each page, any shared helper that holds a DataTable or sort expression needs the same per-user treatment. These tests rely on WebSession keeping separate cookies per login and on DataRows reading only grid data rows. I should confirm that before I trust the tests.